Several methods in the curve code, and in a few other spots in the project, store a computed value in a local variable only to return it on the next line. This adds noise for reviewers and static analysis. The wanted outcome is a direct return of the expression, with behaviour unchanged.

In HermiteCurve, the position evaluation builds the A and B terms and then assigns their sum to a local `pos` only to return it. The derivative method builds `a` and `b` and stores `(a+b).normalized` in `d` before returning it. The `pos` line is also indented with spaces, while the surrounding lines use tabs. Neither local is read anywhere else. The same redundant-variable pattern appears in the score position helper and in GameBoard's slot position calculation, and GameBoard also has redundant `as GameObject` casts after Instantiate. So this is a tidy-up across files, not a fix for this file alone.

I'll return the expressions directly. I won't touch the A/B and a/b intermediates, because those split up the Hermite basis terms and keep the maths readable. Evaluation order and values stay identical, so there is no edge case. The zero-derivative behaviour still depends on `normalized`, as the doc comment says. Existing tests on curve positions and tangents should pass as they are. Any curve test worth having would just compare outputs before and after at a few values of t.